Our gameplay tests cover finishing a level and earning medals, but nothing checks that what a player equips from the menus actually takes effect in a level. A chosen mask should appear on the player's head, an equipped shield should absorb the first hit without killing the player, and a magnet should pull nearby coins in until they are collected. Without coverage these could break silently, so we want an end-to-end test of all three.

The existing tests in this class drive the game through GameDriver: they write a save, go to the title screen, start a level and advance frames. I can reuse that flow. I'll set SaveLoadHelper.ActiveMaskID and ActivePowerup directly before starting "btn_0" instead of clicking through the shop or equip menus. That keeps the test about in-play behaviour, not menu navigation. After a settling period I check that obj_Player_Head is showing spr_Mask_3. For the shield, I wait with GameDriver.Until for a zombie whose HitBox is enabled, touch it, and step two frames. The player should not be dead, and obj_Player_Shield should now be disabled, which shows the shield was spent and did not just sit there while the hit missed.

For the magnet, I switch ActivePowerup to 3 in the middle of the level. This probably relies on the powerup being read every frame; if it turns out to be cached when the level starts, that needs a look. I wait for a coin to be on screen, compare its distance to player.Center over three frames, and expect it to at least halve. A loose threshold would not separate real attraction from ordinary scrolling. Then I wait until the coin is Collected. Every wait has a timeout and a label so a failure says what was missing. At the end I reset ActivePowerup to 0 so the global does not leak into other tests.